The transmittal type master's search box builds its lookup by pasting the typed text straight into the SQL string. Searches containing quotes or other special characters can fail or misbehave. The typed text should reach the database as a plain value, with the same behaviour as before: prefix match on code or description, ordered by TRANS_CODE. The rest of the masters are getting the same treatment.

Today the method builds sWhere by choosing TRANS_DESC or TRANS_CODE from tsSearchcryteria.SelectedIndex. It then splices in oTools.CompileSQL(sFind) plus a trailing "%" inside an N'...' literal. It sends the result through GetData using the odd "*, " prefixed statement array and reads oDs.Tables[0]. Because the user's text becomes part of the statement, correctness depends entirely on CompileSQL escaping it. I want the condition to use a positional placeholder, $1::citext, so the prefix match stays case-insensitive. I'll pass sFind + "%" as the argument through RunParameterised, the same helper the other masters and the gateway code are moving to. When the search box is empty there is no WHERE clause, so I pass an empty argument array instead of a stray parameter.

RunParameterised hands back a single DataTable rather than a DataSet. The code after this point still expects oDs, so I wrap the table in a new DataSet. That keeps the primary key on TRANS_CODE, the computed CATEGORY_NAME column and any later uses of oDs.Tables[0] working unchanged. The error path, with its message box and iRet return, stays the same. A test should check an empty search that returns every row, a code prefix and a description prefix matched regardless of case, and a search containing an apostrophe that runs without error.